Three player bugs need fixing. Walking into a wall or ceiling without being in a flight still plays the "off trajectory" sound after a moment. A player riding a rotating platform does not turn with it. Dying mid-flight respawns the player at the checkpoint but the flight goes on, pulling them back onto its path. The wall warning should happen only during a flight, riders should turn with their platform, and a respawn should end any flight so the player regains control at the checkpoint.

The branch in the controller update that handles side or ceiling collisions builds up mTimeSinceLastContact whenever CollisionFlags reports CollidedSides or CollidedAbove. Once it passes DeltaBeforeFalling it plays OffTrajectory from the current ball and ends the flight. Nothing checks IsExternVelocityAffected, so an ordinary walk into a wall sets off the same sound. The fix is to require IsExternVelocityAffected in that condition, so the timer only runs during a flight. The mouse-look code sets transform.eulerAngles from rotationX. That is a world-space rotation, so each frame it overwrites whatever yaw a parent platform adds. Switching to localEulerAngles lets the parent's rotation carry through. When the player has no parent, local and world are the same, so free movement behaves as before. Respawn clears mVelocity and mInertia but leaves IsExternVelocityAffected as it is, so the flight keeps steering the player after the teleport. Clearing the flag there ends the flight.

Tests should check four things. Walking into a wall without a ball plays no "off trajectory". Flying into a wall plays it exactly once. A rider on a platform that turns 90 degrees ends with a world yaw of 90. Dying mid-flight leaves the player at the checkpoint and controllable. I should also check whether anything else reads rotation assuming world space. Respawn detaches the player from the spawn point's parent, so any yaw inherited from that parent is probably lost afterward.